The energy-transfer test for Jeremy (V22) checks only the terminal messages around taking and releasing a tower. It never checks what the transfer does to Jeremy's energy. A player reading the energy stats should see his energy drop while the tower is his, and return to its starting value once the energy is extracted. The test should cover this so that a regression in the energy bookkeeping does not go unnoticed.

Right now V22_EnergyTransfer_TakesATowerForJeremy runs transmit, targets forest tower 2, then targets tower 3 and inverts back to tower 2. It asserts on the "proc. unavailable" and "another tower already activated" messages, and that "tower activated by jeremie" does not show up in the extraction part. Nothing reads the energy level. I'd like the test to see energy the way a player does: through the "[energy stats] energy N%" lines. So I add an "energystat" command at the start of the run to capture a baseline. Then I pull every match with a regex, parse the percentages, and require exactly three readings. The second must be lower than the first, and the third must equal the first. I put the array into the assertion message so a failure shows the actual values.

I'm assuming the two superscan.jeremy steps each print an energy-stats line. That assumption is what makes the count three, and it probably still needs confirming against how superscan reports. Checking for an exact count, rather than just "at least", stops a stray extra line from hiding a problem. Comparing the third reading to the first, rather than to some hardcoded value, keeps the test independent of the starting energy. The test needs System.Text.RegularExpressions. Other files change alongside this, including a xana combat test whose PartiePerso argument moves from 4 to 13. I'd treat that as separate.